Items saved by unique id already come back correctly when a scene is reloaded, so a ball moved onto the deck stays on the deck. Nothing shows whether a pet resort poop bag and what it holds survive the same round trip. After a poop is dropped into the bag and the bag packs itself, leaving the scene and coming back should find the bag still packed, with the poop still inside it and out of sight. It should not be loose in the scene or lost from the bag. Players expect cleaned-up things to stay cleaned up.

The existing reload test builds a "Ship" scene with a hold, a deck and a ball that has a uniqueId. It drags the ball onto the deck, runs for a second, then loads "Forest" and comes back. It checks that the ball is a new instance parented to the deck at (4.5, 0.5) and that the loader has finished. That only covers the simple case of one item in one attach area. A container that changes its own state when something is put into it is not checked at all, and the poop bag is that case.

I want the same test to cover the bag, because it goes through the same scene setup and reload path. I'll give the bag and a poop their own unique ids. The bag's open and packed child objects and its poopArea attach area get set through the serialized fields. I'll drag the poop from (0, -3) up onto the bag at (0, 3) before the one-second run, so the bag has time to pack.

After the reload the test should require three things: the bag reports Packed, the poop is not active in the hierarchy, and the poop appears in the poopArea's PossessedObjects. The bag and poop variables are assigned inside the scene factory, so after the reload they probably refer to the new instances, just as ball does. The risky part is restore order. If the poop is put back before the bag re-packs, or the bag packs before its contents are restored, the poop could end up visible, loose, or out of the area. Both the visibility check and the possession check are needed to catch either failure. I'm also renaming the test with a J03_ prefix. It is unclear what the numbering refers to, but probably it matches how related scenario tests are being labelled.